Several test files each keep their own private helper that opens the GM menu from the options popup and fills its inputs, and these copies have drifted apart in how they find the menu and what they return. One shared way to do this is wanted, so the tests stay consistent and the duplication goes away.

Right now this test file has a private static Gm helper. It taps GoodsCanvas.ClickOptionPopup and then OptionPopup.ShowGMMenu, finds the menu with FindObjectOfType<GMMenu>, applies the inputs and returns the menu. Another test file has an almost identical Gm that returns void. TestGame.OpenStages does the same two taps again, but it reads the menu from UIManager.s_Instance.m_OptionPopup.gmMenuPopup. That gives three copies with two different ways of finding the menu. The FindObjectOfType lookup is probably less reliable than going straight to the popup field, for example if the menu object is inactive.

I'll put one public Gm in TestGame that returns the GMMenu and reads gmMenuPopup. OpenStages will be rebuilt on top of it, which keeps that helper next to the code that already uses the popup field. Here I delete the private copy and point SixHeroesAndTheArena at TestGame.Gm. It still needs the return value to set inputHeroVNumText in its loop. The other file's call sites switch to TestGame.Gm in the same way and simply ignore what it returns. Tests should confirm that the returned menu is the live one, meaning the inputs set on it actually reach GMAddInvenItem and GMOpenAdventureStage.